Every time the AdMob banner or interstitial request runs again, the previous ad object is simply overwritten and never released. Old banners can stay alive or on screen, and native ad resources pile up. Each new request should first clean up the ad it replaces.

Right now the banner request method builds a new BannerView at the top position and assigns it to the banner field. The interstitial method does the same with a new InterstitialAd in the interstitial field. Whatever was in those fields before is dropped without being destroyed. These are wrappers around native ad views, so losing the managed reference probably does not free the native side. A banner that was already shown could stay visible underneath, or stack with the new one, and memory use grows with every call.

The fix I want is small. Before each new instance is created, destroy the existing one if the field is not null. The null check matters for the first call, when nothing has been created yet. I'm keeping the replace-on-each-call design instead of reusing one long-lived instance, because showAdmobIntertitial only looks at the latest request. So I also need to update the comment about that to say the old interstitial is destroyed and then replaced.

A test should pin down two cases. Calling the banner request twice should leave one banner, and the first one should have been destroyed. A first call with a null field should not throw.